When FrameworkTask's post-execution step fails, the exception is logged and swallowed. The load case's working directory is then left pointing at the post-processing subfolder. Later tasks start from the wrong folder, and the failure never reaches the caller. The working directory should always be reset, and the error should propagate.

PostExecute gets the load case from the context inside the try block. It logs, sets the job status, checks the mlg file for errors, and only at the very end sets lc.WorkingDirectory back to lc.InitialWorkingDirectory. If anything before that throws, the catch logs "PostExecute " and returns normally. Two problems follow: the reset never runs, so later tasks inherit the post-processing subfolder that PreExecute moved into, and the caller treats a failed post-step as a success.

I move the reset into a finally block and rethrow after logging. For finally to use lc, the GetLc call has to move above the try. That means a failure in GetLc itself is no longer logged by this catch, but there is also no lc to reset in that case. A test should make something after GetLc throw (the mlg error check, say) and assert two things: the exception propagates, and WorkingDirectory equals InitialWorkingDirectory afterwards. Callers of PostExecute probably need a look, since they now see exceptions.